The records test goes straight to the data layer. It saves, reads, changes and deletes records with direct calls and never touches the pages people actually use. Because of that, it cannot show that entering rows on the rows page or deleting a ticked record from the table page's 批量操作 > 删除 really works end to end, duplicate-name refusal included. The test should drive those pages instead and check the results in storage. The intent is that a break in the user-facing path fails the test instead of passing unnoticed.

Today RecordsAreSavedCheckedReadChangedAndDeleted calls a local Save helper, compares the ids, and checks that a repeated 名称 throws an exception whose message contains "重复". It then reads the record, checks that qty was rounded to 3.46, updates qty through saveObjItem, and deletes through delObjItems with a numeric filter. All of this is library calls, so the pages themselves are never exercised. Other tests are moving the same way; the unit test now goes through users.aspx/addUnit by way of Site.Request.

The plan is to save the rows through RecordsTests.SaveRows on "rows.aspx?tid=" plus the template id, passing field-id/value pairs. For the duplicate case, the page doesn't throw; it renders a refusal. So I assert that the returned page contains "“名称”存在重复值". Without Save I no longer get ids back, so I take id1 as the smallest RecordID from GetObjIndexes over All(t). That assumes records are numbered in save order, which the old id2 > id1 check relied on too. Deletion goes through table.aspx: I fetch the page, then post its form with curObjItemId set to id1 and the batch$btnDel postback fields.

Some coverage goes away. The rounding check and the in-place edit have no page path in this flow. I'm passing 3 instead of 3.456, and I'm dropping the change step, so the test name loses "Changed". Those cases probably belong in a separate test.

The test should pin down four things: the duplicate message appears on the page, the first record reads back as 苹果, exactly one record remains after the delete, and getObjItem for id1 returns null. I still need to check that SaveRows returns the page text and accepts several rows in one call.